Several master-data fields that are IDs, types, spots or weights are read as signed int, so they don't match neighbouring fields such as ID and Position, which are uint. In the rival spot parameter entry, Spot should be unsigned like them. That keeps comparisons and lookups free of casts and keeps the type consistent across entries.

Right now RmcDeterminationRivalSpotParamDataEntry reads Spot with Convert.ToInt32 and exposes it as an int. ID and Position in the same constructor already go through Convert.ToUInt32. A spot is an index or identifier and should never be negative, so I'll change both the property type and the conversion to uint. Other entries need the same fix, such as a second entry with a Spot field, ConditionType, EventScheme, EventGiftID and the Type*Weight fields, and they should all change together. Weight in this entry stays int, because it isn't part of this change.

Some callers probably compare Spot against int variables or use it as an index, and those will stop compiling. Each one needs a look, and either a cast or widening its own type. Convert.ToUInt32 throws OverflowException when given a negative value. A test should check that a normal "spot" value loads as uint, and that a negative value in the data now fails to load instead of being quietly accepted.